The template builders behind MainWindow's lists use names that say nothing about what they build or bind. The nested class is XamlClosure_1, its methods are Build_27, Build_28 and so on, and the property helpers are bae, baj and bap. To find which method builds the drive row, or which helper binds a sensor's value, you have to read the body. Rename the nested class, its builder methods, the binding property helpers and the font setter after what they produce. Nothing the user sees should change.

Today MainWindow has a nested partial class, XamlClosure_1, that is split over several files. It holds static builder methods such as Build_27 through Build_30, and Build_35 with its helpers Build_36 to Build_39. Each method builds one template's controls by hand. Build_27 makes a ProgressBar with a value binding and a tooltip binding on a thread's load. Build_28 makes a drive row: a header with name and detail text, then a meter. Build_29 makes a three-column sensor row, with the value in a monospace font. Build_30 starts a UniformGrid gauge panel. The compiled bindings get their IPropertyInfo from helpers in XamlIlHelpers named bae, baj, bam, bap, bax, bba and bbd. The font is applied through XamlDynamicSetters.bpi.

The problem is readability, not behavior. The numbers in the Build_ names and the three-letter helper names carry no meaning. Anyone changing, say, the drive row template has to look up which number that is. The bodies already make each purpose clear. Build_27 binds ThreadLoad.Percent, so it becomes BuildThreadMeter and its helper becomes ThreadLoadPercent. Build_28 binds DriveViewModel Name, Detail and Percent, so it becomes BuildDriveRow with DriveName, DriveDetail and DrivePercent. Build_29 binds SensorRow Hardware, Name and Value, so it becomes BuildSensorRow with SensorRowHardware, SensorRowName and SensorRowValue. Build_30 becomes BuildGaugePanel. bpi only assigns TextBlock.FontFamily when the value is a FontFamily, so it becomes SetFontFamily. The nested class becomes TemplateBuilders, which describes what it holds.

I am keeping the structure as it is and only renaming. It would be tempting to rewrite the builders in XAML, or to fold the near-identical binding blocks into a shared helper. But that would change how the bindings are created. In particular it would touch the careful setting and clearing of ProvideTargetProperty around each ProvideValue call, which the comments say must not leak into the next extension. A rename keeps every binding path, the StringFormat "{0:0} %", the Minimum and Maximum of 0 and 100, and the control tree unchanged. The numbered names hold no state, so dropping them loses nothing.

The class is partial, so every file that declares XamlClosure_1 must switch to TemplateBuilders together. Otherwise the compiler sees two separate nested classes and the calls break. The static properties at the top of MainWindow must call the new names. These are Services, which uses CreateContext, and the FuncTemplate and FuncDataTemplate properties such as EffectPanel, ThreadMeters, DriveRows, SensorRows, GaugePanel, FanPanel, FanCards and VendorCards. Build_13, 14, 19, 33 and 34 are renamed along the same lines. The vendor card file renames Build_35 and the inner builders it calls: BuildWrapItemsPanel, BuildBadgeItem, BuildBulletItem and BuildPluginItem. PresetCards currently calls BuildEffectCard, a MainWindow-level method, and Build_14 is about to become TemplateBuilders.BuildEffectCard. So the top-level one should probably become BuildPresetCard to avoid two methods with the same name, though that needs a look where it is defined. I also need to search for any reflection or string lookups of the old names, though builders called directly are probably the only users.

The edge cases are name clashes. A new helper name must not collide with an existing member of XamlIlHelpers or of the nested class. It also must not shadow a MainWindow member when called unqualified from inside TemplateBuilders, since nested classes can see outer statics. BuildWrapItemsPanel needs checking against the WrapItemsPanel property at window level. The names differ, so it should be fine.

For tests, the contract to pin down is that each template still produces the same tree with the same bindings. For a ThreadLoad with Percent 42.6, the thread meter's Value should be 42.6 and its tooltip "43 %". A drive row should show Name, Detail and Percent. A sensor row should show Hardware, Name and Value, with the value in the monospace font at size 12. Those checks should pass unchanged before and after the rename, and a successful build covers the wiring.